In the VDI 3805 Blatt 32 records under Abgänge, the parent record is often null, even when the record is attached to an Abgänge. The "Art der Erweiterung" enum view is also stored apart from the numeric field it is meant to describe. Both should report the record's real state, so navigation and editing stay consistent.

Right now `ParentRecord` returns only `_parentRecord`. When that field was never assigned, the property yields null, even though the base record may already know its parent. I want the property to fall back to `base.ParentRecord` cast to `Abgänge`. Because of the `as`, a parent of a different type still gives null and does not throw. The sibling records need the same fallback, and one of them currently returns null unconditionally. `ArtDerErweiterungEnum` is an auto-property with its own storage, so setting it never reaches `ArtDerErweiterung`, and parsed data never shows up in it.

I'll turn it into a view over `ArtDerErweiterung` that casts both ways. I won't keep two fields and sync them. Values outside the defined members still cast without error. A test should pin two things. First, the parent resolves through the base when `_parentRecord` is null. Second, writing the enum changes `ArtDerErweiterung`, and writing the int changes the enum.